The startup code still refers to the old product identifiers, EnumProduit.MyServer and EnumSourceProduitMigrationDatabases.MyServer, which have been renamed elsewhere. As a result this file no longer builds. It also detects an already-registered provider through a configuration path that no longer exists (ProjetSettingsService.ConfigurationSetting.SourceTypeEV.Infos.Value1). Startup should build again against the renamed identifiers. Provider detection should compare the file name taken from the provider's configured path. The WPF/RPC initialisation that cannot currently be built should be kept out of the normal build so the application compiles while that part is reworked.

Right now the service-install branch runs database migration with EnumSourceProduitMigrationDatabases.MyServer. The WPF initialisation uses EnumProduit.MyServer, and the ETL thread count is read from a ManagerProjetServer built with EnumProduit.MyServer. The product enumerations have probably been renamed in the identity and kernel libraries, so these references break. The migration source becomes ServerManager, and both EnumProduit uses become Server. I keep the rest of each statement unchanged: the same ArgsContientCle guard, the same ConfigurationServer.NbThreadsPourETL read.

InitialiserWPF and MyServer.RPC.ProgramHelper.Initialiser(true) are harder. Rather than delete these calls or invent replacements, I wrap the pair in an #if HORS_BUILD block. The code then stays in the file as a reminder, but it only compiles when that symbol is defined. The rest of startup, such as TableurDEDS.Initialiser(false), runs as before. The catch is that a normal build skips WPF and RPC initialisation entirely. Code further on that relies on that setup still needs a look. It could fail at runtime instead of at compile time.

In the file-registration path, the existing check looks for a provider whose SourceTypeEV.Infos.Value1 matches nomFichier, ignoring case. That member chain is gone. The provider now exposes Configuration.CheminMySystem, a full path. To keep comparing like with like, I run it through PathHelper.GetNomFichier(…, true), the same helper and flag already used to derive nomFichier from src. The comparison stays InvariantCultureIgnoreCase. If no match is found, the code connects and calls AjouterProjet as before. One edge case: if CheminMySystem can be null or empty for some providers, GetNomFichier's behaviour on that input needs checking. Another: two different paths that share a file name count as the same project, just as the old name-based check did.

A test should confirm several things. A source whose file name matches an existing provider's CheminMySystem file name, even with different casing or directory, does not trigger AjouterProjet. A new file name does trigger it. With the service-install argument present, migration runs with the ServerManager source. The ETL thread count is read from the Server product configuration.